The in-level pause screen offers only "resume" and "controls". While paused, players cannot adjust music or sound volume, even though the title's settings menu can. The pause screen should offer the same music, sound and controls settings. Changes should persist, and the pause button should resume the game.

Right now PauseHandler builds its own small menu of "resume" and "controls" text, with its own selection colour. It handles up, down and select itself, and only the pause button or the resume option unpauses. That duplicates menu logic the title already has, and it leaves no way to set the volume mid-level. I'll have the level scene build a settings-type menu on the HUD, with rows for music, sound and the controls page. The controls page gets factored out of the title scene so both scenes can share it. PauseHandler then only shows "paused", brings that menu into view, and on the pause button hides the menus and unpauses. It reuses the same pause bindings through SentinelInput.ControlActions. The press that paused must not also unpause, so the same-frame guard stays.

The existing level test should now walk the whole flow. It pauses on P, lowers the music from the pause menu, opens the controls page, goes back with Escape, and resumes with P. It then checks the log order: "Menu: MenuPause", "Music volume: 0.18", "drew Text: < 9 >", the controls page, then "Time scale: 1". It also checks that the timer skips the 120 paused frames and that a reload of the player settings gives VolumeLevel.Level9, which shows the change was saved. The level scene probably needs an active user and a ControllerManager for the settings path to work.